The match test checks the saved score and the coin reward after a match, but not what the result screen shows. It should confirm that the winning or losing result panel is visible and shows the first game's score for each player, and that the second game's score row is hidden.

Today the match test reads the first game's scores from the score object. It asserts that the winner reached at least 5 and either led by 2 or hit 30. It then checks the coin reward and the "oldHaveCoin" label on the result object. Nothing checks the result screen's score display, so a panel that shows wrong numbers, or the wrong panel, would still pass. The shop tests are gaining similar checks on what the player actually sees.

I reach into the result object's private "resultScores" array through the existing Field helper. I pick index 0 when the player won and 1 when they lost, which is probably the win/lose panel order; that needs a look. The test should pin down three things. The chosen panel is active. Its first "player1ScoreTexts" and "player2ScoreTexts" entries equal mine and theirs as strings. The second entry of "scores" is inactive, since only one game was played.